The level display in the inventory UI stores the experience module in a field named `_playerStats`. That name hides what the field actually holds and matches the name another view uses for a different stats source. It should be renamed to say what it is, and the displayed level must not change.

The component gets the `ExperienceModule` from the shared logic singleton in `Start` and keeps it in `_playerStats`. Each `Update` then writes `GetLvl()` into `_level.text` through `IntToStringCacher`, which avoids allocating a new string every frame. The field name is the only problem. `_playerStats` suggests a general stats object, and the hunger/thirst view uses `_playerStats` for its own source with `GetThirst` and `GetHunger`. Anyone reading both views could assume the two fields hold the same thing. Naming it `_experienceModule` matches the type it holds.

This is part of a wider naming cleanup in the inventory UI, alongside `DoThings` becoming `PulseChange` and names like `conc`, `t`, `h` and `TargetToMove` getting clearer names. The field is private, so renaming it only touches its assignment in `Start` and its read in `Update`. Behaviour does not change, so no new test is needed. Existing checks only need to show the level text still updates from `GetLvl()`.